The churros test helper that cooks one food on a given machine prints "DBG" lines to the console. Each line dumps level state (filled machines, fry plates, fryer food, plates on tables, food on plates, engine exceptions). This was leftover debugging. It clutters test output and hides real warnings or errors. The helper should drive the same steps and print nothing.

MakeFood(m) defines a local function P that writes a long "DBG" line to System.Console. The line shows IsMachineFilled, isfryPlateEnabled, IsFoodOnFryer, fryFoodID, IsPlateOnTable, IsFoodOnPlate and the messages in Engine.Exceptions. The helper calls it at start and again after the bowl, machine, fry and serve steps. None of this affects the steps themselves: the drags from mix bowl to machine top, plate to machine, the two machinebtnClick calls, fryer, plate to table and fryer to serve, with the Engine.Run waits between them. So deleting P and its five calls leaves the behaviour exactly as it is.

I'm removing the helper rather than gating it behind a flag. The tests already assert on engine state directly, and other suites are starting to check Engine.Logs for "receiver", error and warning text. Stray console output doesn't feed those checks and only makes real diagnostics harder to find. I'll leave the drag sequence and timings untouched so the churros tests keep exercising the same path. The existing tests should still pass unchanged, with no DBG output. It's probably worth grepping the other test files for similar leftover prints.